The credit-card movement reversal code is hard to read and hard to check. Its local variables have names that say nothing about what they hold: ss and sss are the two SQL signs, suru is the islem code, metin is the movement amount, and metro is the movement's currency. Anyone auditing the balance-reversal logic has to trace each of these by hand. The sibling reversal screens for bank and cash box are being cleaned up in the same way. This one should use descriptive Turkish names that match them, and its behaviour must not change at all.

Right now the reversal reads the movement row in dt_hareketcek and takes three values from it. It turns islem into an int named suru. If suru is 4, ss becomes "+" and sss becomes "-". If it is 5, the two signs are swapped. It also reads tutar into a decimal named metin and pt into a string named metro. The card row in banka with tur='r' is updated by "bakiye " + ss + " @tutar" using metin. The other side is updated with sss using aktarilan, and that other side can be cariler, personel, kasa, banka 'b' or banka 'r', chosen by yer. aktarilan starts out equal to metin and is converted only when metro differs from pt. None of these names tells the reader whether it holds a sign, an amount or a currency, and "metin" (text) is actively misleading for a decimal.

This is purely a naming problem, so I am renaming locals and touching no logic. The names follow the parallel work in the other reversal screens. There the sign pair becomes bankaisaret/karsiisaret or kasaisaret/karsiisaret, and the islem variable becomes islemkodu. Here the first sign belongs to the card, so kartisaret fits, and the counterpart sign takes the shared name karsiisaret. suru becomes islemkodu. metin becomes tutar, which matches both the column and the @tutar parameter it feeds. metro becomes hareketpt, which makes clear it is the movement's currency and not the account currency held in pt.

I am deliberately leaving the structure alone. The code invites a few other changes: merging the two ifs into an if/else, computing the sign from a helper, or refusing islem values other than 4 and 5 up front. Any of those would change control flow or behaviour, and this task is meant to keep behaviour identical. The sibling cash-box file already uses else if, but here I keep the two separate ifs exactly as they are. Splicing the sign into the SQL text also stays as it is. The sign only ever comes from the two literals, and restructuring that belongs in a separate piece of work.

The comments need to follow the names. The explanation of the unexpected-islem path refers to ss, so it must now name kartisaret. That path is unchanged: the operator stays empty, the statement fails, the catch runs and nothing is committed. The note about the card side being reversed "by the raw tutar (metin)" reduces to "the raw tutar". The Turkish note that compares aktarilan with "metro para kur" should say hareketpt. I also need every use of the old names inside the try block renamed. That covers the card update's @tutar parameter and all five karsiisaret concatenations, since one missed site would either fail to compile or bind the wrong value. I should check whether a local named tutar already exists in this method's scope before taking that name. Anything further up the method that might still use metin or metro also needs a look.

Edge cases stay exactly where they were. The conversion branch still compares hareketpt against pt, and it still keeps the rounding described in the worked example of tutar 100 with kur 3 and "/". Equal currencies still leave aktarilan equal to tutar. The card is always reversed by the unconverted amount.

A test should lock in the behaviour rather than the names. For islem 4, the card balance should rise by tutar and the counterpart should fall by aktarilan. For islem 5, both directions should flip. A movement whose currency differs from the counterpart's should show the converted, rounded amount only on the counterpart. Any other islem value should leave every balance untouched. Running the same cases against the current code first gives a baseline to compare the renamed version with.